Code that compares the host's version against a BxSBOVersionNumber cannot pass the DI API's own system-info release value (BoSuppSysInfo) directly. It has to convert by hand first. That value should convert on its own and count as release 9.0 on the version scale.

BxSBOVersionNumber already converts implicitly from BxPPSSBOVersion, BxSuppotedSBOVersions and SBOMajorVersion. Each of those casts the enum to int and wraps it, which works because their members are presumably defined on the same numeric scale. SAPbobsCOM.BoSuppSysInfo has no conversion yet, so DI API code that holds such a value cannot use it in the < comparisons or anywhere else a version number is expected.

I don't want to cast the BoSuppSysInfo value the way the other conversions do. Its numbers are probably not on our scale, so a straight cast would produce a wrong version. The conversion should instead map to BxLib.BoSBOVersion.sbov9 whatever the member is. The doc comment should say plainly that the DI API's release 9.0 counts as 9.0. Before doing this I still need to check which BoSuppSysInfo members the callers actually pass. A test should confirm that a BoSuppSysInfo value converts to the same number as sbov9 and compares equal to it.